The shear-joint designers (fin plate, header plate and cleat) list candidates as verified without measuring them against the design shear force. Their first candidates are small ones, such as an M16 fin plate with V_Rd = 94.5 kN or an M12 header plate with 25.9 kN, and nothing in the line says whether they carry the load. The brace designers already print a utilisation. The shear designers should keep only candidates whose resistance covers V_Ed and report each one's utilisation in the same way. Otherwise the candidate list cannot be trusted for sizing a connection.

The designer tests show the gap. For gussetbrace the first candidate line ends with "utilisation = 0.850", so that designer relates each candidate to the acting force. The finplate, headerplate and cleat lines end at V_Rd alone, and the candidate counts are large (277, 288, 162). That fits a designer that keeps every geometrically valid, error-free combination whatever V_Ed is. The shared joint runner has a matching weakness. `Report` calls `CalcDesignResistances` and ignores its result. `Run` then returns 3 only when the message list holds errors. So a check that simply fails is probably not treated as a failure anywhere.

I want `Report` to decide the outcome, because `Run` and most likely the designers rely on it. It should record whether the data check left errors before calculating, keep the boolean from `CalcDesignResistances`, and return 1 when the data check stopped the run, 3 when the calculation failed and 0 otherwise. `Run` passes that code on instead of inspecting messages again. The designers can then reject a candidate whose shear check failed, rather than reimplementing the V_Rd ≥ V_Ed comparison for each joint type. Once they have the load, printing V_Ed / V_Rd next to V_Rd is simple and matches the brace output.

This change has consequences in other places that I need to handle. The hollow-section lattice jobs now exit with 3, because the base finds no brace resistance under the names those joints store them by. The expected codes there have to move from 0 to 3, and the reason needs a note. The haunched-frame flange weld with a 3 mm throat becomes a calculation error, so that test should expect exit 3. A new fin plate test should set V_b to 160 kN, above 146.19 kN, and expect exit 3 with the report still printed. Setting a_w to 3 mm must stop at the data check with exit 1 and print no utilisation.

For the designer tests I'll pin the new candidate counts and the full first line with utilisation for each shear designer. The cleat test that leaves out narrow angles would otherwise depend on the default load, which may filter out most of the L 100 candidates. I'll give it V_Ed = 30 kN explicitly, expect 19 verified candidates, and still require that no "t = 5 mm" (the L 50) appears.